Several event-chain test classes each keep their own private copies of the same small builders. One adds a chain step and links it to the next one. One makes a chain that starts on a key press. One makes a step that marks the save with an id. One makes a placeholder sound. The copies have already drifted apart in signature and naming, and changing how chains are built means editing every test class. The tests should share one set of builders so that every chain test builds steps, key starts, save marks and sounds the same way.

Right now the challenge test defines three private statics of its own. Its Step<T> takes a name, creates a fresh GameObject, adds the component and sets nextInLine. OnKey wraps that for EventStartOnGetKey and sets keyToPress and an empty otherEventsToTrigger through Inspector. Saves(id) makes an EventSetSaveEvent with the given eventId. It also builds the cathedral's closeDoorSfx by hand: it creates an AudioFiles instance and gives it a short clip. Other test classes carry the same ideas with different shapes. EventAudioTests and StoryStateTests have Step<T>(GameObject chain, EventBase next), which puts several steps on one object. ChainStartTests calls its save step Marks and builds its key start inline.

The root issue is that nothing shared holds these builders, so each class grew its own. I'm moving them into a static Chains class. Chains.Step<T> takes a GameObject and has next defaulting to null. Chains.OnKey and Chains.Marks sit beside it, and sounds go to a Level.Sound helper that the other tests also use. I'm using the GameObject-taking form of Step instead of the name-taking one. The audio and story tests need several components on one object, and a name-only form can't express that. Callers that want a fresh object just pass new GameObject(name), which keeps the object names the challenge test used before, such as "AtStart", "Cathedral" and "Box" + i. OnKey names its own object "On" + key, so the keys F, R, Alpha1 and Alpha2 still get distinct objects.

Some details can change quietly. Saves used objects named "Save" + id, and Marks names them "Mark" + id. Nothing in this test appears to look objects up by those names, but that is worth a glance. The door sound used to be a 4410-sample clip, and Level.Sound("Close") will use whatever default length it has. The cathedral logic only needs some clip to play, so probably that is fine. Tests that built a key start without setting keyToPress, in EventAudioTests, ChainStartTests and StoryStateTests, now go through OnKey with KeyCode.I. I need to check that no test presses I by accident. The audio test's door sound keeps its 0.5 volume through an explicit assignment, because the shared Level.Sound doesn't set volume.

Outside this file, the audio, chain-start and story-state tests drop their local copies and call Chains.* and Level.Sound. Chains.OnKey calls Level.Inspector, not the Scene base's Inspector, so that helper has to be reachable from a static class. I'm also adding Then<T> and Mark(name, at) to Chains for the chain tests that are still to come.

No new assertions are needed. The check is that the existing tests keep passing unchanged in behaviour. In this test the door and race still end where they did before, and the bridge sneak is still granted on the second box. Key R still starts both races, F still finishes the won one, and Alpha1 and Alpha2 still trigger their boxes.